The error-handling calls in the report base form's export and advanced-option handlers (Excel, PDF, XML, RTF and advanced options) name the global error handler with a fully qualified `Trekker07.SystemClass.GlobalError` prefix, though the code already sits inside the `Trekker07` namespace. This is inconsistent with how the handler is probably referenced elsewhere, and it clutters the code. The calls should use the shorter namespace-relative form. Error reporting must behave exactly as it does today, with the same arguments and source labels.

Each export routine wraps its work in a try/catch. The catch calls `Trekker07.SystemClass.GlobalError.ErrorHandling` with "NtValid", the exception, `true`, `ex.Message`, and a label such as "frmReportbase_ExportPdfData". The Excel export's catch first tries `DesetGrid` on the C1FlexGrid inside its own swallowed try/catch. Because the class is declared in `namespace Trekker07`, the leading `Trekker07.` is redundant. `SystemClass` resolves through the enclosing namespace. The likely reason for the edit is consistency with other files that are changing alongside this one, not a functional fault.

I only drop the prefix. I'm not adding a `using` alias or rewriting the handlers. Arguments and labels stay as they are. That includes the two catches that both pass "frmReportbase_ExportXmlData", even though one of them may belong to a different export. Relabelling it would change what gets logged, and that is out of scope here. The one thing to check is name resolution. If anything inside `Trekker07` (a nested type, a property, or a member of this form or its base) is itself called `SystemClass`, the short name would bind to it instead of the namespace. The build would break, or worse, bind to something unexpected. I need to confirm no such member or type exists before relying on the short form. The `DesetGrid` call and the cast to `C1.Win.C1FlexGrid.C1FlexGrid` are untouched.

There is no behaviour to test beyond a clean compile. A quick check could force each export handler to throw and confirm the global handler still receives the same label string and message as before.